The serializer helpers for these types, such as wrench, wrenchf, formf and beam_curvatures, build their default and random values in a roundabout way. Each method stores a freshly constructed object in a temporary and then returns it. The pattern repeats across many types and files and adds noise to code people read and review. The wanted outcome is tidier helpers that behave exactly as they do now.

Right now every default_value and random_value helper declares a local res, assigns it a new instance of the type (for example xde_types.core.wrench), and returns it straight away. Nothing touches res in between, so the temporary does no work. The same shape appears in the helpers for wrench, wrenchf, formf and beam_curvatures, and in the others I'm covering: position_sensor_data, monitored_elements, monitoring_rule_list, contact_law, contact_law_vector, group_contact_events and interference_list.

I'll change each body to return the new instance directly. Behaviour stays the same. The same parameterless constructor runs and the caller gets the same object. This does leave random_value identical to default_value, since neither fills in any fields. I'm not changing what either returns here.

Because these members follow one repeated pattern, they probably come from a shared template. I still need to check where the pattern originates so the template and the outputs stay in line; otherwise the old form will come back. I'm leaving the Write and Read methods alone. A round-trip test would be enough: default_value and random_value should each return a non-null instance that serializes and deserializes to an equal value, just as before.